Print formatting across the logging module uses bare literal numbers for font size and column widths: 8 for the font, and 30, 375 and 750 for widths. When the report layout needs tuning, every call site has to be found and edited by hand, and copies can drift apart. The report should use one shared definition for each of these values, and the printed output should look the same as it does now.

In FormatForSinglePump, each PrintItemRow is created with a literal 8 for its size, along with FontStyle.Regular. This happens once before the header loop and again each time an instructional-text row is started. The same 8 appears in other formatters. So do the spacer width 30, the two-column width 375 and the single-column width 750. Nothing ties these copies together, so changing the report font means a search-and-replace across files.

I'm pointing every call site at named values on PrintFormatter: EIGHT_POINT_FONT, RECTANGLE_WIDTH_SPACER, TWO_COLUMN_FIXED_LENGTH_WITH_SPACER and ONE_COLUMN_FIXED_LENGTH_WITH_SPACER. PrintFormatter already holds shared helpers like GetCenteredStringFormat, so it is the natural home. A per-class constant would only move the duplication around. In this file only the font size changes, because the widths here come from LoggedFieldsWidth.GetFieldWidth. The new constants must keep the exact old values and types so the PrintItemRow and AddColumnPrintItem overloads still resolve as before. A test should show that a generated report has the same row font sizes and column widths as before.